Some of the point-smoothing and direction helpers in the FentaRix.Library geometry code carry dead weight. Two smoothing routines copy the whole input point list into a second array before reading from it, and one direction routine computes a centroid that is never used. This wastes memory and a full pass over large point sets, and it clutters code that others need to read and maintain. I want these redundant copies and unused calculations gone, and the trivial sort comparator made concise. Results must stay exactly the same: same ordering, same weights, same output points.

Both smoothing routines work the same way. They project each point onto a principal axis (principalDir in one, principalAxis in the other) to get tValues, then sort an index array by those values. The first then does distance-weighted averaging inside a window (weight = 1.0 / (1.0 + dt), only when dt < windowRange). The second does a plain average over the range from startIdx to endIdx. Each one also fills a Point3d[] pts with an element-by-element copy of points and reads only from that copy. Nothing ever writes to pts, so it is just an alias for points that costs O(n) memory.

The fix is to drop the copy and index points directly with the same idx taken from sortedIndices. points is indexed with [] and has Count, so it is probably an IList or List of Point3d, and indexing it directly gives the same values. I will leave tValues and the sort alone. The comparator lambda is a block with a temporary that returns tValues[a].CompareTo(tValues[b]), and I will collapse it to an expression. The behaviour is identical, including the ordering of equal keys, since Array.Sort is given the same comparison either way. In the direction helper, centroid = CalculateCentroid(points) is computed and then ignored, because the direction comes from points[n - 1] - points[0]. I need to check that CalculateCentroid has no side effects before removing the call. It probably just computes and returns a value.

Tests should check that both smoothing routines give bit-identical output before and after for a few point sets, including ones with duplicate t values. They should also check that the direction helper still returns Vector3d.XAxis for its early-return case and the same vector otherwise.